The FindIn2010 and FindIn2013 overrides store the FindToDoBar2010 result in a local variable only to return it on the next line. Across the project, that kind of throwaway local clutters otherwise simple methods. It should be removed, and the lookup result returned directly, with no change in behaviour.

Right now FindIn2010 and FindIn2013 both declare ToDoBarHandle, assign it the result of FindToDoBar2010(HostHandle, IntPtr.Zero, out Location), and return it straight away. Nothing else touches that local, so it adds a line and a name without any benefit. I'll return the call result directly. The Location out variable has to stay declared because the call signature needs it, even though neither method reads it afterwards. The condition parameter goes unused in both before and after, and I'm leaving it that way. Folding the two identical bodies into one shared helper would also work, but I'd rather keep this pass limited to removing redundant temporaries.

I'm doing the same cleanup in related files: the iMsg switch variable, the returned registry key locals, the wasWebViewLoad locals, the WordEditor/HtmlEditor temporaries, and the explorer loop variable. Evaluation order and the values returned stay the same, so existing tests should pass without changes. If any test is added, it only needs to confirm that both overrides still return whatever FindToDoBar2010 returns.